Holding Ctrl while clicking a toolbox ribbon button is supposed to open an information window for that button instead of running the tool. Today that shortcut opens the data window, which is the wrong window for it. Every handler that has the shortcut, in every ribbon file, should open the message dialog instead. It should still receive the clicked button's Tag so it knows which button opened it. It should still work when no workbook is open, and the tool itself should still be skipped. The change should apply to all buttons alike.

Each ribbon handler in this file first calls WorkbookHelpers.AddInHelpers.GetKeyState(17), and a negative result means Ctrl is held. In that case it creates a DataForm, sets its Tag from sender.Tag, shows it and exits with Exit Sub before any tool logic runs. Some handlers set the Tag with an object initializer and others assign it on a separate line. The same pattern runs through the other ToolboxRibbon partial files. Some of them read the Tag through CallByName with a name from GetHelperItem(60378) or ResourceStrings.GetString(60378). One file puts the Ctrl case in an Else branch. The need is simply that the Ctrl shortcut targets the wrong form.

The smallest correct fix is to swap the type that is constructed, DataForm becomes MessageDialog, and leave everything else in the branch alone. That keeps each handler's Tag expression, initializer style, Show call and early exit the same. I considered pulling the branch into one shared helper, since the code plainly repeats it. But the Tag is read in several different ways across files, and a refactor would widen the change for no functional gain. A straight swap in every handler is easier to check. I still need to confirm that MessageDialog exists and exposes a parameterless constructor, Tag and Show, as DataForm does.

The edge cases are about staying consistent. Every Ctrl path in all the partial files has to change, including the Else-branch variants. Otherwise some buttons would still open the data window. The unchanged comments that say the Ctrl path opens DataForm or "the data window" will then be out of date. They probably need rewording so they don't mislead. The Ctrl path runs before any workbook or printer checks, so the dialog must not assume an open workbook.

A test should hold Ctrl and click several buttons across the files, including the Else-branch ones. Each time, a MessageDialog should open with a Tag equal to that button's Tag, the tool should not run, and no DataForm should appear. This should also work with no workbook open. Without Ctrl, the normal tool should still open.